UpgradePage_BikeMaster is hard to read and maintain. A field is named `val`, the loop variables in OnEnable shadow the component's own `gameObject` property (and the second loop uses `gameObject2`), `moveCamTo` takes an unnamed `i`, and there is noise such as `base.gameObject`, a `(bool)` cast on a Unity object check, and an `(object)` cast inside Debug.Log. I'd like the class tidied so names say what they mean and the redundant syntax is gone. Runtime behaviour, the public API and inspector fields must stay exactly as they are, so nothing in scenes or other scripts breaks.

The class animates two groups of UI objects in OnEnable. Each object in `objectsType1` tweens from a point `val` (150) units above its position, and each in `objectsType2` from 150 units below, both over 1.5 seconds with no delay. It also shows and hides itself through Awake, Close and Open, moves the camera in `moveCamTo` depending on an integer, plays a sound in `SetBikesRotation`, and registers with `BackNavController`. None of that is broken. The trouble is readability. A reader sees `foreach (GameObject gameObject in objectsType1)` and has to stop and work out that the local hides the MonoBehaviour's `gameObject` inside the loop.

Most of this is renaming that doesn't change behaviour. `val` becomes `moveValue`. It is private and not serialized, so renaming it costs no inspector data. I'm giving both loops the same local name, `item`. They are sibling scopes, so there's no clash, and the symmetry makes it clear that only the sign differs. The parameter of `moveCamTo` becomes `categoryIndex`, since it picks the trouser, helmet or pant camera position. Parameter names aren't part of how Unity serializes a UnityEvent, so buttons wired to `moveCamTo` keep working. The method's own name stays as it is because external callers and scene bindings probably depend on it.

The syntax cleanup relies on C# rules worth stating plainly. Because the loop locals are scoped to OnEnable and never shadow `gameObject` elsewhere, the `base.` prefix in Awake, Close, Open, the navigation registration and `checkBack` adds nothing, so I drop it. `(bool)SoundManager.obj` is the same as an implicit conversion through UnityEngine.Object's bool operator, so writing just `SoundManager.obj` keeps Unity's destroyed-object null semantics. I would not turn it into `!= null` or `?.`, because the null-conditional operator skips Unity's lifetime check. `Debug.Log(" bef Complete")` chooses the object overload anyway, so the cast goes.

Things I'm deliberately leaving alone: the empty body of `checkBack`, the `string.Empty + name` concatenation, the "completeAnim" string passed to Invoke, and the odd debug text. Changing any of them drifts toward behaviour changes, which this task is not about. I also keep the iTween hash keys and values exactly as they are. No other file needs to change, because every renamed symbol is private or local, and public members keep their names and signatures.

For verification, a quick play-mode check matters more than unit tests. When the page is enabled, type1 objects should still slide in from above and type2 from below by the same distance and duration. Close and Open should still toggle `set1` and `set2` as before. Each category index should still move the camera to the same transform. It's also worth confirming that any buttons bound to `moveCamTo` in scenes still fire, and that the page still registers once in the back-navigation string.